The account tests cover Google Play Games sign-in but never exercise Facebook. A player who is logged in on both Google and Facebook should unlock the "login" achievement, and nothing checks that. The achievement panel test also stops after the first category and never pages forward. I want the sign-in test to log in on both services, confirm the achievement is unlocked, and still check the bonus and the label change. I also want the panel test to confirm the right arrow moves to the next category.

The current sign-in test uses SignedInAs with a generated GPG id. It opens the options menu, checks that the live button reads "Log in", and presses it. After that it asserts the user is logged, has an id, and holds 1750 money. The finally block clears GAME_GPG_ID and signs out of PlayGamesPlatform. Facebook never comes into it, so the "login" achievement, which probably needs both services, goes untested. I will rename the test to say it covers Google and Facebook.

I will give Facebook a fake identity the same way Google already gets one: set GAME_FB_ID to a fresh "fb-" guid before entering SignedInAs. Then I click 2_FBConnectButton in the options wrapper. Facebook login is probably asynchronous, so instead of asserting straight away I use RunUntil and wait for that button's label to read "Log out". Only then do I press the live button, so Google is the second service to sign in. After that I assert AchievementManager.isAchievementUnlocked("login") alongside the existing checks, and the 1750 figure stays as it is. Cleanup has to undo the new state so later tests start logged out. The finally block will clear GAME_FB_ID and call IP.SocialManager.logout() when isLogged() is true. The guard matters because a failure before the Facebook click would otherwise mean logging out a session that never started.

In the achievement panel test, the panel currently shows "Other" with "Honk!", and the OK button is clicked right after. Before closing, I will click RightArrow and assert that the title changes to "Missiles". That pins down the paging order the panel is expected to follow.